The packet-builder classes such as make_C1516_JinBiaoSaiQuitRoom carry leftover noise: a using directive for MarsTask that they probably don't need, and redundant (ushort) casts on the literal opcode and subcode values. Tidy these across the packet builders so they read cleanly, with no change in the values sent.

Right now make_C1516_JinBiaoSaiQuitRoom imports MarsTask alongside ixvetec and CrystalNetClient. Nothing in the part I'm editing uses it. It sets packet.Opcode to (ushort)21 and packet.Subcode to (ushort)22. The same pattern repeats across the sibling builders, like C1521, C16xx and C17xx. The casts add nothing if Opcode and Subcode are ushort. A constant int literal within range converts implicitly, so writing 21 and 22 directly yields the same values. I'll confirm the property types before dropping the casts.

I'm editing the builders by hand, the same way in each one. An alternative would be to hide the numbers behind a shared helper, but that goes beyond a cleanup. The risk with MarsTask is some other code in the file still relying on it. A clean compile after removing it settles that. No behaviour should change, so the check is that the builds pass and each packet's opcode/subcode pair is unchanged. For this file the pair stays 21 and 22.